Stepping through resolutions in the pause menu with the stick misbehaves. One push often jumps two entries in the list instead of one. The game can also end up in a maximized window instead of fullscreen, and the index saved to PlayerPrefs then points at a resolution the player never picked. Each push should move exactly one entry up or down the list, clamped at the ends. The chosen resolution should be applied in fullscreen at its refresh rate, and the saved index should match it, so the setting is predictable and survives a restart.

Each stick push moves HeldRezzIndexer by CntNum and clamps it to the bounds of Rez. Then Screen.SetResolution is called in fullscreen with that entry's width, height and refreshRate. After that comes a long fallback chain. Before reading input, the code stores Screen.currentResolution in CW. After the first call, it checks again and again whether Screen.currentResolution still matches CW's width and height. Each time it does, it calls SetResolution once more with another mode: Screen.fullScreen, ExclusiveFullScreen, FullScreenWindow or MaximizedWindow, with and without the refresh rate. If the eighth check still matches, it steps HeldRezzIndexer by CntNum a second time, re-clamps it, re-reads NewChange and runs four more attempts.

The flaw is that Screen.SetResolution does not take effect on the spot. It is applied at the end of the frame, so Screen.currentResolution cannot reflect the request inside the same block. Whenever currentResolution matched CW going in, every comparison still matches, because nothing has changed yet. All the fallbacks fire and the index is always stepped twice in the same direction. That is the double jump players see. The saved index is that second-stepped value. The request that finally lands is probably the last one issued, which uses MaximizedWindow, and that would explain leaving fullscreen. A further doubt, which I'd still want to confirm, is whether currentResolution is even the right property to compare. In windowed modes it probably describes the desktop rather than the game window.

The chain therefore cannot do what it was meant to do, and its side effects are the bug. I am taking it out completely, along with CW and NewChange, which exist only to feed it. What stays is the single fullscreen SetResolution call using the entry's refreshRate, followed by the PlayerPrefs save. I am also rewording the nearby comments. They should say plainly that the call's result cannot be checked in the same frame, and that the stored index is the target index whether or not the change succeeded.

The code itself suggests another route: keep the fallbacks and verify them a frame later, in a coroutine or on a later Update. I am rejecting that. The fallbacks try modes the menu never asked for, including a maximized window. A later check would also have to handle input that arrives while a retry is pending. And the second index step would still pick a resolution the player did not choose. If a resolution from the list really cannot be applied, that needs its own handling. Quietly skipping to the next entry is not that handling.

Edge cases: at either end of Rez the clamp holds the index in place, and with the second step gone, the pre-clamp value is never more than one past the bounds. When CntNum is 0 the index stays put, though the call is re-issued if this block runs. The LimitedStick handling earlier in the block is unaffected, so holding the stick still gives one step. I should still check elsewhere how the saved HeldRezzIndexer is read back at startup and whether anything there relies on the old behaviour. Nothing else in this file appears to depend on CW or NewChange.

A test should pin down these points. One push right raises HeldRezzIndexer by exactly one, and one push left lowers it by exactly one. The index is clamped at 0 and at Rez.Length-1. The value written to PlayerPrefs equals the in-memory index after the push. In a build, the game stays fullscreen after a change and shows the selected width, height and refresh rate on the next frame.